Battle behaviour needs three fixes. AI bots enter a match without the melee weapon they should carry: they need a saw in their hands slot. Melee hits are judged only by the vehicle's overall motion, so a blade on a slow or reversing car often fails to register. Hit speed should be measured at a chosen point on the weapon, such as its tip, once the hit cooldown has expired. The hill placement in the zoomed battle background also needs to match the new parallax layout.

Today the bot test checks that the bot has an `AIController`, is constructed, copies the player's body string and that its gun starts reloading. Nothing checks its hands slot, so I assert that `bot.data["h"]["m"]` reads "saw". Bot car generation probably needs to fill the hands slot, which still needs a look. The ram test already shows one hit landing and an immediate second trigger being ignored. I extend it past the cooldown: give the `Melee` a child transform placed 0.5 units out as the point to sample velocity from, wait until more than 1.1 s after the first hit, drive gently in reverse with `Drive(-0.12f)`, and trigger again. The expected result is exactly a second 12.5-point hit reduced by the same armour factor. That pins down two things: the cooldown really resets, and speed taken at the tip (or that point's velocity relative to the target) is enough to count where the body's motion alone probably is not. The `Melee` component has to gain that configurable point, and it should fall back to its current behaviour when the point is unset.

The background test expects a hill at x == 40. The parallax repeater layout is changing, so I update it to 33. The exact float comparison stays, since the positions come from fixed offsets. The camera position and size checks stay as they are.